ExportExcel always writes the workbook in the old binary Excel format, even when the caller asks for a ".xlsx" file name. The result has a mismatched extension and Excel warns when opening it. Files named ".xlsx" should be saved in the matching modern format. Also, when the export fails with an unexpected error, the Excel process it started is left running in the background. It should be shut down.

Right now ExportExcel calls workbook.SaveAs with EXCEL.XlFileFormat.xlWorkbookNormal no matter what the file name is, and the comment even says so. A file named "report.xlsx" gets legacy content, and Excel complains about the mismatch when opening it. I'll choose the format from the extension: xlOpenXMLWorkbook when fileName ends in ".xlsx", compared with StringComparison.OrdinalIgnoreCase so ".XLSX" counts too, and xlWorkbookNormal for everything else. That keeps ".xls" and any other name working exactly as before. I'm not adding a full extension map (".xlsm", ".csv") because nothing asks for it. I'll update the comment to match.

The second problem is the error path. The EXCEL.Application is declared inside the if block, so the bare catch cannot reach it, and an exception leaves an orphaned Excel process. I'll declare it as null before the try and assign it inside. In the catch, if it is not null, I'll set DisplayAlerts to false so Quit doesn't stall on a save prompt, then call Quit inside its own empty try/catch so a cleanup failure can't hide the existing error message. Tests should check that ".xlsx" and ".XLSX" produce Open XML files, that ".xls" stays in the normal format, and that no Excel process is left running after a forced failure.